The managed wrapper for default element value descriptions exposes nothing. Its IDefaultElementValueDescription region is empty, so .NET callers cannot read a default's name or value. The wrapper should return both from the underlying configuration engine, the way the other description wrappers do.

Today this wrapper holds the unmanaged reference _defaultElementValueDescriptionRef, but its implementation region for IDefaultElementValueDescription is empty. Callers get an object whose name and value they cannot read. The sibling wrappers for set descriptions, enum type value descriptions, meta data and meta data items are being filled in the same way. Each resolves its raw pointer to the engine object through Native.Target<T> behind a private X property and forwards to that object's fields. I follow that pattern with CfgDefaultElementValueDescription so that all wrappers resolve their targets the same way, rather than adding a separate marshalling path here.

A default value description is descriptive data, so Name and Value are get-only, as in the set description wrapper. The meta data wrappers add setters routed through Mgr.EditMetaData, but this one has no edit path. The file needs a using for the Library namespace. Because the getters read through X, the result depends on what Native.Target does when the reference is null, and that is worth checking. A test should confirm that a wrapper around an engine default returns exactly the engine's Name and Value.